After using Refresh on the book tree, the editor's record of the open chapter still points at a node from the old tree. That node is detached, so later actions on the open chapter act on a stale node. Refresh should leave the open chapter tied to its matching node in the rebuilt tree.

Right now 刷新ToolStripMenuItem_Click only calls Loadxml, which rebuilds treeView1 from the XML. publicNode is the node for the chapter currently open in the editor, and it keeps pointing at a TreeNode that is no longer in the tree. Renames, deletes, or anything that walks Parent from publicNode would then act on a detached copy. In the main form, after Loadxml, I will look the node up again by publicNode.Name with Nodes.Find, searching all levels, and assign the match back. The guard on Nothing covers the case where no chapter is open.

In the test, I open the chapter first by raising treeView1_NodeMouseDoubleClick with a double left-click on the chapter node, since that is presumably how publicNode gets set. Then I refresh and assert that the node Find returns is the same instance as form.publicNode, not just one with matching text.